The runtime decides in two places whether two URLs are on the same server: once when it looks up the connection for a URL, and again in the security helper that checks SAPGUI URLs. The two copies can drift, so a URL might match a connection for lookup yet be judged a different server by the check, or the reverse. The lookup should use the one shared definition of "same server" (scheme, host and port). At the same time, public runtime members that nothing relies on should go, so the class exposes less.

Today FindConnectionByUrl parses the URL with ConvertUtils.CreateUriAndDotEscape and returns null if that fails. Otherwise it returns the first connection whose own parsed URL has the same Scheme and an Authority that matches ignoring case. The security helper has a private SameServer(url1, url2) that parses both URLs through the same ConvertUtils call. I want one rule, so I make SameServer internal, give it a summary, and reduce FindConnectionByUrl to Connections.FirstOrDefault over SameServer(url, c.Url). I prefer this to copying the lookup's comparison into the helper, because the helper is the one the URL check depends on, and the lookup should follow it rather than set its own rule.

Edge cases need care. The old lookup returned null early for a URL that would not parse and skipped connections whose URL would not parse. SameServer still needs a look to confirm it returns false when either side fails to parse, and that it compares host without regard to case the way the Authority check did. A connection with a null Url also needs to come out false rather than throw. A test should check: a matching scheme, host and port returns that connection. A different port or scheme returns null. An unparsable input returns null. Host case does not affect the match.

While I'm here I remove public surface that seems unused: the UiCallback property, the SessionClosed event and its invoke in EvCloseSession (which still closes the canvas through IShellUiCallback), and the RemoteProviders accessor on the list of remote providers. Any subscribers or readers elsewhere in the project still need a search before I drop them. I also fix the misindented closing brace of the class.